In the jump-point path-finding code, `BlockStop` uses local variable names that do not match what they hold. `bitGoal` is actually the bit position where a forced neighbour stops the scan, and `bitNUpp` is the target's bit position inside `Bn`. This makes the jump-point decision and the offset calculation hard to read and easy to get wrong when editing. The locals should have names that say what they represent. Behaviour, the method's signature and its results must stay exactly the same.

`BlockStop` counts zero bits from the LSB when `isR2L` is set and from the MSB otherwise. It does this for two inputs. The count on `Bn` gives the target's bit position, and that result goes into `bitNUpp`. The count on `F`, the combined forced-neighbour mask, gives the position of the first stopping point, and that result goes into `bitGoal`. The method then sets `isJP` when the stop bit comes before the target bit. If so, `offset` is the stop bit minus one; if not, `offset` is the target bit. The name `bitGoal` is misleading because the goal is the value in `Bn`, not the value in `F`. `bitNUpp` is also unclear.

I'm renaming `bitNUpp` to `bitTarget` and `bitGoal` to `bitStop`. These names match the English comment just above the decision, which already uses the words "target bit" and "stop bit", so the code reads the same way the comment does. A smaller option would be to swap or extend the Korean comments and leave the names alone. I'm not doing that, because the comparison `bitStop < bitTarget` and the `- 1` adjustment only read correctly when the names carry the meaning themselves. Both variables are locals, so nothing outside this method changes, and the calculation of `U`, `F` and the return value stays as it is.

Because this is only a rename, any existing tests for `BlockStop` should produce identical results. A focused test should fix the current behaviour in both directions. It needs a case where the forced-neighbour bit comes before the target, giving `isJP` true and an offset of one less than the stop bit. It also needs a case where there is no earlier stop, giving `isJP` false and an offset equal to the target bit.